After a guest pays their part, the split-bill dialog still shows that guest's full total and a pay button. The dialog should show what each guest still owes. A guest who has paid in full should appear as paid and should have no pay key, so the cashier doesn't try to charge them twice.

Right now `PosSplitBill.Guests(ui)` builds each row from the guest's own lines through `GuestBill.Of`, so a guest's total never changes. `ShowSplitBillAsync` puts a pay button on every row. `PosGuestPay.OpenAsync` already subtracts the guest's payments from the saved order, fetched through `LoadOrderForGateAsync`: it sums amount minus tip per `guestNo`. That is why reopening guest 1 gives a null state. The dialog just never uses that calculation.

I'll move the subtraction into `Guests`, which will take the saved order JSON, and put the fetch in one async method on `PosGuestPay` that both `OpenAsync` and the dialog call. Without the cloud, saved is null and each guest's full part shows, as before. When `Total > 0` is false, the caption shows `BillPaid` and the pay button is not added. The pre-check button stays on every row. The test should check that guest 1 shows "Оплачено" with no `pos-split-bill-pay-1`, and that guest 2 still has a pay key.